Checking tracked videos can fail if the list changes while a check is running. The copy of the list that the background work walks over is taken only once that work has started, so adding or removing a video in the UI at that moment can break the run. The copy should be taken before the work leaves the UI. Two smaller cleanups belong with this. The form exposes the tracked videos through a pass-through property that adds nothing, and tests should be able to reach the list directly. The settings tab builds its fields through long, noisy pair arrays that are hard to read and edit.

Today `CheckVideos` disables the check button and hands a lambda to `Background`. Inside that lambda it calls `videos.ToList()` and runs `checkVideo` on each entry. `Background` probably runs the work off the UI thread. If so, the snapshot is taken on that other thread, while the user can still add or remove videos on the UI thread. `ToList` enumerates the live `List<Videos>`. A concurrent change during that copy can throw or give a torn copy. The copy is meant to protect the loop, but it is taken at the wrong moment.

The fix is to take the snapshot in `CheckVideos` itself, into a local `toCheck`, before calling `Background`, and to have the loop walk that local. The copy then happens on the UI thread, in order with any other UI edits to `videos`. The background code never touches the live list while iterating. I considered adding a lock around every access to `videos`, but that would spread through add, remove, load and save code for one read. A snapshot taken up front is enough for the loop. `SaveVideos` still runs inside the background lambda and probably reads the live list. That path still needs a look on its own, but I'm leaving it out of this change.

The `TrackedVideos` property only returns `videos`, so it is pure indirection. I'll remove it and make the field `internal` instead of private, so same-assembly code and the tests (assuming they can see internals) use the list directly. The existing round-trip test, `AddedVideosAndTheirTimelinesComeBackAtTheNextStart`, has to switch every `win.TrackedVideos` to `win.videos`: the clear, the add, the `Single()` after `LoadVideos`, and the final clear. I should search the rest of the project for other uses of `TrackedVideos` so nothing breaks at compile time.

In the settings tab, the two `foreach` loops over `KeyValuePair<string, Control>` and `KeyValuePair<string, CheckBox>` arrays will become parallel arrays of labels and controls, each walked by a `for` loop. The step goes in the loop header: 30 for text fields, 26 for checkboxes. The layout must not move. Labels stay at x 10, width 130, three pixels below the field. Fields stay at x 150, width 300. Checkboxes stay at x 150, width 400. The Save button still lands 10 below the final `y`. The order and text of every label must match what the pairs had. The `Maximum` on `proxyPortBox` and the password masking on `proxyPassBox` stay as they are. The one risk with parallel arrays is a length mismatch. Each loop is bounded by the control array, so a missing label would throw an index error, which is easy to catch.

For tests, the round-trip test should still pass unchanged in meaning: a video saved with a note, keyword and one timeline point comes back after `LoadVideos` with the note, keyword, chart date and view count intact. A check run cannot easily be tested for the race itself, but a test can confirm that the loop uses the snapshot. Changing `videos` after `CheckVideos` returns should not affect which videos the background work visits.